Some HEIC photos are not renamed, or are marked invalid, because their shooting date isn't found. This happens when a file records where its Exif data sits as a base offset plus an extent offset, or has a box of size 0 that runs to the end of the file. Such files should be read correctly so they get date-based names like other HEIC files.

In the iloc walk, `baseOffset` is read into a variable scoped inside the `if (baseOffsetSize != 0)` block and then thrown away, so the stream seeks straight to `exifOffset`. That is only right when the base offset is zero. The extent offset is relative to the base offset, so I hoist `baseOffset` (defaulting to 0) and seek to `baseOffset + exifOffset`. Two nearby problems also get in the way. The brand check casts a freshly constructed `BoxHEIC` to `ftyp`, which probably never yields a read `MajorBrand`. I construct an `ftyp` from the parent and call `ReadData(br)` instead. The child loop runs while `parent.NextOffset <= box.NextOffset`, so a last child that ends exactly at the container's end makes it read one box past the container. Strict `<` stops it there.

In the box header, `Size == 0` means the box extends to the end of the file. The current code bumps `StartPos` and reads another uint as the size, which is wrong. I compute the size from the stream length minus `StartPos`. The test helper should build an iloc with a 4-byte base offset pointing at the Exif and an extent offset of 0. The existing HEIC test should then run for both layouts and still find the date and size.